Several names in the home preview script say the opposite of what they hold, and that makes the lens and orientation code hard to follow. The flag that guards the first-Update lens scaling is called as if scaling were still needed, when it really records that scaling has been done. The field holding the freshly computed device orientation is named `unknown`. There are also small bits of noise: a redundant cast on a clone, an unclear parameter name, and a throwaway local. Behaviour must stay exactly the same. Only the code should become readable enough to review and maintain.

I start with the lens flag. `bNeedScaleLens` starts as false, and `Update` checks `!bNeedScaleLens`, sets it to true and calls `setLensModelSize()`. So the work runs once, on the first Update, and the flag afterwards means "already scaled", not "needs scaling". Anyone who reads the condition literally sees it backwards. Renaming it to `bLensScaled` makes the guard read the way it behaves. The starting value and the check stay the same, so the first-Update re-scale after scene load still happens exactly once.

The orientation field is worse. `unknown` starts as `DeviceOrientation.Unknown`, which probably explains the name. But both orientation routines overwrite it with the orientation they just worked out. One maps the native angle from `HomeNative._getDeviceDirection()`: 0, 90, 270, anything else. The other reads the sign of `Input.gyro.gravity`. Each then compares that value with `currentDeviceOrientation`. I rename it `newDeviceOrientation`. I keep it a field rather than turning it into locals, because both methods write it and I don't want any chance of a change in behaviour. Its starting value stays `Unknown`. I also leave the repeated assignment to `currentDeviceOrientation` alone, both inside the inequality branch and after it, even though it looks redundant. Touching control flow is not part of this pass.

Neither renamed field is public, so as far as I can see neither is serialized by Unity through the inspector. That means the renames shouldn't break saved scene or prefab data. Whether anything reaches them by name in some other way still needs a quick search before I rely on that. The public fields around them, such as `UseActionTrigger`, `CurrentTriggerType` and `CurrentStartAndEnd`, I don't touch, because renaming those would drop inspector values.

For the smaller items: in the clone loop, `GameObject.Instantiate(objTransforms[i].gameObject)` already returns a GameObject, so I drop the `as GameObject` cast. That relies on the Unity version having the generic Instantiate, which the same cleanup in the feature list script assumes too. In `setHideOrShwoTempControllableObjects` I rename the parameter `bol` to `active`, to match the `SetActive` call it feeds. I deliberately leave the method's misspelled name alone. Renaming a method means touching every caller, which is a wider change than renaming a parameter, and that should be its own step. In the texture coordinate loader I split `TexCoordinatesFile.text` directly instead of going through a `text` local. The same `"\n"` separator and `RemoveEmptyEntries` option are kept.

This fits the same naming cleanup going on in the surrounding scripts. In one, a request callback gets a name that matches the body type list it handles. In another, a loop variable and a substring both get names that say what they hold. I keep each edit to a rename or to removing a redundant step, so a reviewer can confirm that nothing changes at runtime.

There's no new behaviour to test, so checks should confirm that nothing moved. `setLensModelSize` should be called once across several Update calls. The native angle mapping should still send 0 to Portrait, 90 to LandscapeRight, 270 to LandscapeLeft and anything else to PortraitUpsideDown. `SetLensRotation` should fire only when the computed orientation differs from the current one. In the gyro path, `_deviceOrientation` should be set to 90, -90, 180 or 0 only when the orientation actually changes. Toggling the temporary controllable objects should still turn every transform on or off.